The IL interpreter only handles arithmetic, comparisons and branches today. Any method that takes a local's address, builds or indexes an array, reads or writes an instance or static field, loads a string or null, boxes or unboxes a value, or calls another method fails once it reaches one of those opcodes. That leaves out nearly all real code. The interpreter should run such methods and give the same result as native execution, including the effects on objects passed in and values written back through out or ref parameters. This is what lets the interpreter run ordinary methods rather than toy numeric ones.

Right now the dispatch loop in Run covers the numeric and branching opcodes, such as Blt_Un and Clt_Un going through Decide, and Ret, which pops the result if there is one. Nothing handles Ldloca, the Ldind and Stind families, Newarr, Ldlen, Ldelem, Stelem, Ldfld, Stfld, Ldflda, Ldsfld, Ldnull, Ldstr, Ldtoken, Box, Unbox_Any, Call, Callvirt or Newobj. A C# method that uses a ref local, a foreach over an array, or a StringBuilder call runs into one of these almost at once. I want each of them to map onto the stack-value model that probably already exists, through LocalReference, ArrayElementReference, FieldReference, ObjectReference and StringValue. Each is something the top of stack can be unwrapped from or attached to.

The address opcodes fit together cleanly. Ldloca pushes a LocalReference to the slot index. Ldelema and Ldflda push the element or field reference. Every Ldind just unwraps whatever reference is on the stack, so one shared case covers all of them. Ldelem and Ldfld build the same reference and unwrap it straight away, so the load and load-address paths stay identical. Stores go the other way: pop the value, pop the address, attach. The catch is width. A stack operand is an int32, int64, native or float, but stind.i1, stelem into a byte array, or stfld into a bool field has to truncate. So I need a Fit step that converts a StackOperand to the kind of the target type, mapping an enum to its underlying type. Anything that is not an operand, such as references, objects or strings, passes through unchanged. For arrays and fields I take the target type from the real element or field type, not from the opcode suffix. That way the generic Stelem and the typed variants behave the same.

Newarr and the element opcodes need the index as an int, so I read it through AsInt32. Ldlen pushes a native int, as the spec says, because foreach compares against conv.i4 of it. For stsfld the object pop has to be skipped, so the shared Stfld/Stsfld case checks field.IsStatic.

For calls I considered interpreting callees recursively, but most targets here are BCL methods like Append, ToUpperInvariant and TryParse, which have no IL worth walking. Reflection is the direct route. I pop the arguments in reverse, read each one as its parameter type with GetValue, then pop the target when the method is not static. I invoke with DoNotWrapExceptions so exceptions surface as they would natively. Newobj uses the same path through ConstructorInfo and wraps the result as the declaring type. Out and ref parameters are the subtle part. After the invoke, values[i] holds what the callee wrote, so for every by-ref parameter I attach it back to the address entry that was popped. A void return pushes nothing.

Box wraps the popped value in an ObjectReference tagged with the box type. Unbox_Any reads it back as the type and re-wraps it with FromObject. Elsewhere, the IntPtr case in the conversion switch goes away, and AsBoolean now builds from IsNonZero. Those sit next to this work, so I'll check they still agree with Fit's use of NativeInt.

Tests should run each sample natively and through ILInterpreter.Invoke and compare the results. They should cover a ref to a local, arrays filled by index and through an element ref and then summed with a byte array in the mix, instance and static fields including through refs, and a check that the object passed in really was mutated. They should also cover calls that take strings, null comparisons, enums, boxed values and an out argument from int.TryParse.